In the vcoin recycle panel, when the item grid is rebuilt (for example after an item is decomposed), the displayed recycle total stays at its old value and no item is selected. Clicking an item then adds to the stale total. After a rebuild the total should start from zero.

Refresh(bigPosition) clears allToggle, rebuilds the item list through GetInterItemList and BreakDownFilter, and then recreates the cells with MakeGrid. It never touches totalRecycleMoney or the vcoin label. The old cells and their selection are gone, but the running total they built up remains. Selecting again after a rebuild then adds to that leftover sum. I could subtract each deselected cell's value as the cells are destroyed, but the rebuild throws every selection away. So I will reset totalRecycleMoney to zero at the top of Refresh and push it to the label through SetVcoinLbl. That keeps the number and the text in step, and it matches allToggle being cleared in the same spot.

The existing recycle test is the place to pin this down. Before decomposing item 1003, the test selects the cell at position 5 so the total is non-zero. After the grid rebuilds, vcoinLbl should read "0". Clicking the position-5 cell again should give "50", which shows the total restarts from a clean base and does not carry the old amount.